The grid-view rule in the view-blocking check looks up whether the field belongs to the content type separately from the general rules right after it. This duplication makes the logic harder to read and maintain. Group both rules under one membership check, with no change in which views get blocked.

Right now, for each listed field, the code first checks for a grid view: if the field is in this.ContentType.Fields, the user cannot Edit it, and it is not ReadOnlyField, the view is blocked. It then runs Field.Get on the same content type again before applying the Deny and Display/Edit checks. Both branches need the same membership test, so I am moving the grid-view check inside the existing block rather than keeping two lookups. The grid check stays first inside that block, so a grid view still returns true before the Deny check runs.

The only difference is evaluation order. Field.Get now runs once instead of twice when isGridView is true. That is probably harmless if the lookup has no side effects, but I should confirm. Tests should pin down the existing cases. In a grid view, a non-editable, non-read-only field still blocks. A read-only field does not trigger the grid rule. Fields outside the content type are ignored. Non-grid views behave as before.